Several teacher-side page models and the class-list loading code use local names that tell a reader nothing: `o`, `r`, `t`, `c`, `result2`, `arg1`/`arg2`, `a`/`b`, `flag`, `str`. A few backing fields are misleading, such as `after` for the teacher and `exception` for medal items. This makes the code hard to follow and easy to misread when editing. I want the names to say what they hold so the code reads clearly. Behaviour must stay exactly the same: same requests, same deserialization, same badge counts, same class student lists.

This file loads teacher and class data. One block asks `teacher`/`man_team` for the team and deserializes it into an anonymous template called `o`, then pulls `teacherIdList` from `o.list`. A second request to `class`/`man_request` with `op` = 0 is held in `result2`, and its list count feeds `GlobalData.Current.AdminRequestBadge`. Later, class students come back as pairs of `class_id` and `student_id`, held in `r` and looped as `t`. Each pair is matched to a `classDetails` entry `c` with `First`, and the id goes into `c.StudentIdList`, which is created if it is null. The dean lookup reuses `o` as a template for `id` and `name`. `Current_UserUpdated(int arg1, IEnumerable<string> arg2)` finds a class by id and replaces its student list.

Nothing here is broken in behaviour. The problem is that the names hide meaning. `o` is used twice with different shapes. `result2` says nothing about what it holds. `arg1` and `arg2` force the reader to work out that they are a class id and student ids. So I'll rename, and not restructure. The names become `teamData`, `requestListResult`, `classStudents`/`classStudent`, `classInfo`, `userTemplate`, and `classId`/`studentIds`. I'm keeping the anonymous templates and `DeserializeAnonymousType` as they are, instead of moving to named DTOs. Adding types would widen the change and could shift JSON binding, and the aim is readability with no change in behaviour.

The renames must not collide. `classInfo` is a local inside the `foreach` and also a local in `Current_UserUpdated`. Those are separate scopes, so that's fine. I need to check that neither method already has a member or local called `classInfo`, `teamData` or `userTemplate` that would be shadowed. Renaming the parameters of `Current_UserUpdated` doesn't affect how it is subscribed, because delegates bind by signature and not by parameter name. `First` still throws if a class id doesn't match, which is the same as today. I'm not touching that here.

The same cleanup goes into the related page models. There, backing fields `after`, `exception` and `naverpassword` become `teacher`, `medalItems` and `newPassword`. The AwaitCommand lambda parameters `a`/`b` and `p`/`t` become `tcs` for the completion source and `obj`/`args`/`item` for the payload, and `flag`/`str`/`mediaFile2` get clearer names. In one switch the pattern variable `ClassInfo` shadows the property `this.ClassInfo`, so renaming it to `classDetail` removes a real readability trap. There is also a feedback upload that wraps a single `HttpFormItem` in a throwaway list just to index `[0]`. Adding the item directly gives the same result.

A test would need to pin down that the behaviour doesn't change. The `AdminRequestBadge` count should equal the number of requests returned. `teacherIdList` should match the team ids. Each class's `StudentIdList` should collect its students from the class-student response. `Current_UserUpdated` should replace the list for the matching class id and do nothing when no class matches.